When the avatar editor is opened from a story through the header's avatar button, its avatar pack does not reliably get registered in that story's save. The fix should make the editor recognize that it came from the story and register its packs. This matters because otherwise the story save lacks the avatar-screen content.

The apply path sets the anthology index and then decides whether to register the avatar-screen packs. It does that by asking ScreenNavigator.PopToPrevious() whether the previous screen is screenStory. That only holds if this screen has already been pushed onto the navigator. OnEnable is what pushes it, so if the code runs while the game object is still inactive, the screen was never pushed. PopToPrevious then looks one screen too deep and probably pops the wrong entry, and the story check fails. So I branch on gameObject.activeInHierarchy. When the object is active I keep PopToPrevious. When it is inactive I use PeekScreen, because the screen it was opened from is still on top and nothing should be popped yet.

I'd rather not restructure when OnEnable pushes, because other screens probably rely on that order. The test needs to open the editor from the story with OnAvatarClick. Once the editor has run, it should assert that pack 1 appears in AppKeyHidden of the story save, and only then go on to apply hair as before.